The detail-scraping routine in FrmDoplimEc is hard to read and maintain. Its locals have names like num2, num3, val through val5, variable, variable2 and innerTextAsync, which say nothing about what they hold. The progress bar is bumped through a temporary copy of the control and its value. Anyone who needs to fix the phone parsing or the wait logic has to trace each value back to see what it means. I want clear names that describe each value and a simpler progress update. Scraping, phone normalisation, waits and progress counting must behave exactly as they do now.

The routine waits a random interval, loads each target's detail page and looks for several elements through FindElementSafe and WaitElementSafe. It reads two phone numbers and an info block, normalises prefixes, fills Website, State, Address and City, and updates a progress bar. It works, but almost every local is named by position or type. num2 is a count of seconds passed to ShowWaiting and multiplied by 1000 for Task.Delay. val is an element whose presence means the detail data is missing. val2 is the button clicked to reveal the phone, and val3 is the element whose inner text becomes target.Phone. val4 and val5 are the second phone section and its element. innerTextAsync is the text of the info element. variable and variable2 are a leading prefix and the text after it. num3 counts leads with Progres below 2 while the code waits before finishing.

The problem is only readability. The meaning of each value comes from where it is used, and names like val2 and val5 make the phone logic easy to misread. That matters most where val2 is clicked a second time after the phone text contains a particular marker. I'll rename them to seconds, notFound, phoneButton, phoneElement, phone2Section, phone2Element, infoText, prefix, rest, prefixPattern and unsaved. I'm choosing names by role, not by type, because the role is what a reader needs at each use site.

In steps 17 and 18, variable holds a string built from a literal plus phonePrefix and is then used as a Regex pattern. So prefixPattern fits better there than reusing prefix, and it keeps the two meanings apart. The Invoke delegate copies Progres into a local, reads Value, and assigns value + 1. Progres.Value++ does the same read, add and write on the same UI thread inside the same delegate, so I'll collapse it. I'm not pulling the three duplicated prefix-normalisation blocks into a helper. That would change structure and call shape, and this pass should stay a pure rename with no behaviour risk.

Scoping needs care. C# rejects a local whose name clashes with one in an enclosing scope. Today variable is declared separately in the phone block, the Phone and Phone2 branches of the info block, and the two step 17 and 18 blocks. Each is in a sibling scope, so renaming them all to prefix or prefixPattern stays legal as long as nothing in an enclosing scope already uses prefix, rest, seconds or unsaved. phonePrefix and digits are existing names and don't collide. The local function WaitIntervalAsync must not capture anything renamed, which holds since seconds is its own local.

No string literals, step numbers, delays or timeouts change. The 3000, 2000 and 1000 ms delays, the 30000 ms waits, the timeout of 10000 with 100 ms slices, and the Progres < 2 predicate all stay as they are. No other file has to change, because every renamed identifier is a method-local.

Testing should show behaviour is unchanged. The project must build. For a known target, Phone, Phone2, Website, State, Address and City should match what the current build produces, including the prefix-stripping branches. The progress bar should still move by exactly one per saved target. The random wait should still fall between IntervalDetailMin and IntervalDetailMax seconds. The final wait loop should still exit once no lead has Progres below 2.